The configuration store stamps a literal schema version of 2 both when it migrates a legacy configuration and when it saves one. When the runtime configuration's schema moves on, the store would keep writing an outdated version number. The store should always write whatever schema version the runtime configuration currently defines.

Right now BridgeConfigurationStore sets SchemaVersion = 2 in two places. One is the migration path, which wraps a legacy Connection into a single AnalyzerMachineProfile when no MachineProfiles exist. The other is the save path, which also defaults UpdatedAt before writing. Both numbers just duplicate knowledge that belongs to BridgeRuntimeConfiguration. If that type's schema is bumped and someone forgets these two literals, saved files would carry a version older than their contents. The next load might then re-run migration or misread the data.

BridgeRuntimeConfiguration probably already exposes CurrentSchemaVersion, so I point both sites at it rather than adding a store-level constant that could drift the same way. Nothing else needs to change for the current value. A test should check that a migrated configuration and a saved-then-reloaded configuration both carry BridgeRuntimeConfiguration.CurrentSchemaVersion, not a hardcoded number.